The user-defined event log window does not set up properly. The event time column is now named TimeStamp rather than DateTime, so the grid's date formatting and newest-first sort fail. The error is logged and the rest of the setup is skipped. The grid's columns should also be built reliably from the loaded table, including under Mono. Users should see the log with formatted timestamps, newest entries at the top, the ID hidden, and the user name hidden outside Corporate mode.

Right now the load routine fills eventLogDT and sets dgvEventLogs.DataSource to BindingSource1. Only after that does it give BindingSource1 the table. It then looks up columns by name: EventID, DateTime and UserName. The event time field is now called TimeStamp, probably after a schema rename. Columns("DateTime") therefore finds nothing, and setting its DefaultCellStyle.Format throws. As the existing comment says, the catch logs the failure and skips everything after it, including the descending sort. The fix is to use "TimeStamp" in both places, the "G" format and the Sort call, and to update the comment that names the required columns. I keep the lookups by name rather than by index, because the column order comes from the table and could shift.

The binding order also needs to change. When the grid is bound to an empty BindingSource and the table arrives afterwards, the grid has to react to the source changing. In the sibling EventLogs form, that order was noted to raise DataBindingComplete and clear the selection. Probably Mono's grid does not rebuild its auto-generated columns at that point either. So the source gets the table first, and the grid is bound after that. The grid then creates its columns from a populated schema before the column loop runs.

A test should load a table with EventID, TimeStamp and UserName columns. It should check that the TimeStamp column uses format "G" and that rows are sorted newest first. It should also check that EventID is hidden, and that UserName is hidden whenever BioCommandType is not Corporate.